In the model check, a user can take over a single proposal and then take over the whole group. If they then undo the group, the component from the first, partial takeover stays changed. In the test case, the south wall keeps its brick layer buildup while the other wall is reset. Undoing a group should reverse every takeover made in that group, partial or full, so that no stray buildups are left in the data.

In ModellpruefungCtrl, after a takeover the collected undo actions in `rueck` are only added to an existing `_ruecknahme` stack for the group when `auswahl != null`, which means only for a partial selection. A full group takeover replaces the stack with `_ruecknahme[gruppe] = rueck`. That drops the entries from an earlier partial takeover, so `Zuruecknehmen` can no longer restore the south wall. The block is also gated on `angewendet > 0`. If a proposal writes some rows and then returns a notice while no proposal in the transaction is written, the commit keeps those writes but their undo steps are thrown away. I could reorder or merge stacks only in the full-group path. It is simpler to always append to an existing stack and to keep the steps whenever `rueck` is non-empty. The group should still be added to `uebernommen` only when `angewendet > 0`, so a notice-only run does not count as applied.

While I'm there, `AufbauAnwenden` flattens `z.Bauteile` without a null check. I'll guard it with an empty list so zones without components don't throw. The test should set up two exterior walls that have no buildup. It takes over the south wall alone and expects one buildup, then takes over the group and expects two. After `Zuruecknehmen` it expects zero. That pins down that the earlier partial takeover is reversed together with the group.